When the chat history panel is opened a second time, it shows whatever it showed the first time. Messages that arrived in between never appear, and the list keeps its old scroll position. Reopening the panel should always show the current chat history from the top. Separately, long history rows are currently shrunk to fit, which makes them hard to read. Rows should display at normal text size instead.

The static open path gets or reuses the panel object and calls OnOpen with the callback and reference object. The list itself is built once, in Start, after the panel is positioned at the anchor. Start runs only once per component, so when the panel object is reused, OnOpen just swaps the callback and the grid still holds the rows from the first open. That is why new messages are missing and the scroll offset is stale.

I'll record in Start that initialization has happened. Then, on later opens of an already-started panel, I'll reposition it and rebuild the list. The rebuild finds the UIGrid under "Anchor/List/Grid" and bails out if it is missing. It detaches each child before calling Destroy, because Destroy is deferred and the grid would otherwise still count the old rows during reposition. It then pulls ChatPanel.GetHistory() and adds entries from last to first through AddHistory, which matches how Start builds the list. Finally it sets repositionNow and resets the UIScrollView. For a first open I leave things to Start, so the list is not built twice. A null history list simply leaves the grid empty.

For the rows, I'll change the label overflow from ShrinkContent to ResizeFreely so long messages keep normal font size. It still needs a check whether rows with long text overrun the row background. A test should open the panel, add a message, reopen it, and confirm the new row is present and the old rows are not duplicated.